Loading a save made mid-chapter restores the files tab and the inventory, but not where the chapter's flow had got to. After the load, the chapter seems to run again from its earlier steps: the file it already showed before the save can come up again, and items it already gave can be added a second time. Loading a slot should put the chapter's flow back in the state it had reached. Steps that ran before the save should not repeat. Otherwise a loaded game differs from the one the player saved, and the inventory fills with duplicates.

The save-menu test saves to slot 2 from inside the chapter and then boots again to load it. Today the load run is given only the load input, the player chapter and the item resources, and not the savemenu scene that drives the chapter's flow. So the test only checks that the slot is loaded, that Chapter0 and the Herb resource folder are activated, that the files tab lists the saved file and that the inventory shows the items. It cannot notice whether the flow starts again from the top. Once the flow scene is present on load, a flow that is not restored would probably replay its opening steps: it would open FileMenu again and give the items again.

The fix is to store the flow's position or state in the save and put it back on load, so the chapter resumes at the step it had moved on to. The other option would be to skip the flow entirely on load, but the chapter still has to run after loading, so that does not work. Which code persists the flow state, and how it joins the existing files and inventory restore, still needs a look. It should probably be restored before the chapter's activation steps get a chance to run.

For the test, I pass savemenu.txt to the load run as well, so the flow really exists there. I keep the ordered checks on load, folder activation, MultiSubMenu with the file entry, and InventoryMenu with ItemIcon1. Then I add two checks. First, "gui open: FileMenu" must not appear in the loaded output before MultiSubMenu opens, which means the file is not shown again. Second, no "ItemIcon2/item_slot_rotation on" line may appear anywhere, which means the items are not given a second time.